The date converters that format message timestamps keep the current time in a variable called `utcNow`, but the value is not UTC. It is the current time shifted into the user's local zone, and a comment has to explain that. Anyone reading the calendar-day and year comparisons could easily think local values are being compared against UTC and "fix" something that is not broken. I want the converters to read honestly, so the name says what the value holds. The displayed strings must stay exactly as they are. This belongs with the wider naming cleanup in the views.

There are three converters here, and each one starts by returning an empty string for `DateTime.MinValue`. Each then builds "now" as `DateTime.UtcNow` plus `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)`, which is wall-clock time in the user's zone, and stores it in `utcNow`. Next, each takes the incoming value as `localValue` and, in some branch, adds the same local offset to it. After that the converters compare the two values. Two of them compute `delta` from the difference of the `.Date` parts, so they count calendar days. The first and second converters also compare `Year` to decide whether to print the full year. Both operands are local, so the logic is correct. Only the name is wrong, and the comment above it exists to contradict the name.

The fix is a rename to `localNow` in all three converters, with the comment updated to match. I could also compute the value differently, for example with `DateTime.Now`. That would be a behaviour question rather than a naming one. The current UtcNow-plus-offset form might not give exactly the same result near a DST transition, so I won't touch the expression. Keeping the computation identical means the output cannot shift. The comments about calendar-day counting, the year test coming first, and the `> 1` threshold stay as they are. They describe the branches, not the variable.

Edge cases are unchanged by construction. Near midnight, delta still counts calendar days. Across New Year, a message only hours old still gets the full date with the year. A `MinValue` input still returns an empty string. The one thing to verify is that every use of `utcNow` in each method is renamed. A missed reference would fail to compile, so the compiler will catch it. Other converters or files in the project may use the same pattern under the old name, and that still needs a look. The other view files in this cleanup rename locals the same way, for example `oap` to `appKey` and `reco` to `item`.

No behaviour changes, so any tests should pin the current output. With "now" fixed, a late-evening message from yesterday should still read as Yesterday, and a message from the previous calendar year should show the year. If existing tests cover these strings, they should pass untouched.